The lobby's NPC position update loop can throw a NullReferenceException when an NPC prefab has no NPC_LobbyController, because a null entry sits in the NPC dictionary. NPCs without a controller should be skipped quietly so the minimap update keeps running.

When NPCs are registered, the controller is added to dic_npcs even if the prefab lacks an NPC_LobbyController, so values can be null. The comment there names ActiveNPC_PosList and GetNPCID_PlayerCloser as readers that do not check for that. In ActiveNPC_PosList the loop over the dictionary reads con.gameObject.activeSelf right away, so a null controller throws. That stops the minimap icon updates for every NPC after it.

I could stop adding null entries at registration. But the dictionary may be relied on to hold every npcID, and that would change lookups elsewhere. So I put the guard at the read site instead: the loop checks con != null before touching gameObject, and a null entry gets no icon update. I also update the registration comment so it names only GetNPCID_PlayerCloser as an unchecked reader. That method probably needs the same check later. A test should register an NPC without a controller and confirm the loop finishes and still updates the icons of the other active NPCs.